When a guest pays for a tee time on the payment page and the payment goes through, the app does not finish the booking. The saved result can still say payment is required, so the booking screen sends the guest straight back to the payment page. A booking that has just been paid should instead close out normally: the guest lands back on the clubs screen and sees that the booking is confirmed.

Right now `OnSaveBookingTaskResult` takes only the `BookingState`, and two callers share it. `SaveBookingAsync` saves from the booking screen. `CompleteBookingAsync` runs with the payment URL and signature once the payment page is done. After the check for a detached fragment and the first result branch, any state with `IsPaymentRequired` opens `NewPaymentMethodActivity`. Both callers reach that check the same way. If the state that comes back after payment still carries `IsPaymentRequired`, probably because the flag describes the booking rather than whether it is still unpaid, the guest is sent to pay again and never gets past it.

The handler can't tell the two cases apart from the state alone, so I'll have each caller say where it comes from. I'll add a boolean parameter: `CompleteBookingAsync` passes true and `SaveBookingAsync` passes false. The payment-page redirect will only happen when the result is not a payment result. Another option is to change what the service reports in `IsPaymentRequired`, but that could affect other code that reads it. The caller already knows the context, so passing it is the narrower fix. The first branch stays ahead of the payment check. Any other handling of a payment result still needs a look, to make sure it reaches the confirmation path.

The existing guest test stops at the declined payment. I'll extend it to dismiss the error, save again, approve the new payment and tap Pay. It should then assert that the guest lands on `MainActivity` Clubs with the "Booking confirmed" snackbar.